Inserting an empty list of order numbers currently throws an exception, because the code tries to strip a trailing comma from an empty string. Callers with nothing to insert should get a quiet no-op rather than a crash. A valid empty batch should not be treated as an error.

The method builds one multi-row VALUES list by aggregating each entry of content into a quoted tuple followed by a comma, doubling single quotes and turning null entries into empty strings. It then calls param.Remove(param.Length - 1) to drop the trailing comma. When content is empty, the aggregate yields "", so Remove is called with -1 and throws before any SQL is built. Even if it didn't throw, "INSERT ... VALUES " with nothing after it would be invalid SQL.

The simplest fix is to return early when param is empty, right before the Remove call. That skips both the string trim and the command execution, so no round trip happens for an empty batch. Checking param rather than content works just as well, because every element, null included, adds at least "( '' ),". A test should pin down three cases: an empty collection returns without throwing and inserts no rows, a single entry still inserts, and a batch containing a quote is still escaped.